A broadcast that has never been shown is not weighted by how long it has been live. With a long repeat interval it can even count as not due at its own start time. A new broadcast should become due at StartTime, and its weight should grow from that moment, so the queue picks it correctly.

Right now GetPlayWeight always measures due time from lastPlayTime plus PlayFrequent seconds. Before the first showing, lastPlayTime is probably still its default, so the due time has nothing to do with the broadcast's window. With StartTime 10000 and PlayFrequent 20, due comes out as 20000, and the weight at 10000 is zero even though the broadcast has just begun. With real timestamps, the weight would instead be measured from a meaningless origin. I could seed lastPlayTime from StartTime minus the interval, but that ties two fields together and breaks if either one changes later. Branching on playedNum == 0 to use StartTime as the due time is simpler and keeps the repeat rule untouched for later showings. The doc comment needs updating too: the value is how long the broadcast has been due, plus one.

A test should pin these cases. Before StartTime the weight is zero, and at StartTime it is positive. After a play recorded at 10000, the weight is zero at 29999 and one at 30000, and it grows after that. It drops to zero once PlayNum showings are reached and after EndTime.